When the recorder module loads, the recorder view's top bar is empty, and so are the task view's title area and transport-control area. Users see blank areas and cannot play, pause or record. The module should populate these regions with their views during initialization.

During initialization the module registers RecorderView into RecorderShellRegion through _regionManager. It also registers RecorderTaskView into ContentRegion, scoped to the Default and Dictation contexts, through recorderRegionManager. Nothing fills TopBarRegion, TitleRegion or ControllerRegion, so those placeholders stay empty. The view types for these regions probably exist already: RecorderTopBarView, TaskTitleView and AudioControlsStandardView. Only the registration is missing.

I register each view against its region on _regionManager. I use plain view-discovery registrations, placed after the shell view registration. I don't use the context-scoped recorderRegionManager overload, because the top bar, title and controls are wanted regardless of recorder context. One thing still needs a look: whether TitleRegion and ControllerRegion live inside RecorderTaskView and are reachable from _regionManager, or whether they sit in a scoped region manager. A test should initialize the module and assert that each of the three regions resolves to its expected view type.